The mail write window's contacts picker shows nothing on its alliance tab. Both tabs start empty because nothing fills them, so a player in a union cannot pick a fellow member as a recipient and has to type the name by hand. The alliance tab should list the union's members. If none are held yet, it should ask the game server for them. The list should show once the picker is back in front. Picking a member and confirming should put that name into the write window's recipients. The friend tab can stay empty for now.

Today ContactsMediator.OnSwitchTab ignores which tab was chosen. It always hands Ldh an empty list and refreshes the view. The doc comment says this outright: no friend or member list is kept, so both tabs start empty. The existing test only passes because it fills Ldh itself before clicking the contacts button. Nothing in the game ever supplies rows, and that is why the alliance tab is useless.

The union members are already held in UnionMemberDataCenter, and UnionProxy has SendUnionMemberReq to fetch them. So I plan to remember the current tab. On tab 2, when the player has a UnionID and the data center is empty, I send the request. Then I build ContactsVO rows from the data center by walking GetMemberData from 1 to DicCount, taking each member's name and id. The tricky part is the answer. When the member response arrives, the existing flow probably raises SHOW_UNION_MENMBER_WND, and that opens the union member window over the contacts. I could try to stop that, but it would mean changing the union code's behaviour for everyone. Instead I let it happen. The mediator also listens for that notification and rebuilds the rows when its view is alive and the alliance tab is current.

There is a second problem: the rebuilt list only reaches the screen when the contacts window is shown again, after the member window closes. So ContactsWindow needs an OnShow that calls RefreshView. Edge cases: a player with no union sends no request and gets an empty tab. If members are already cached, no request goes out and the rows appear at once. Switching back to the friend tab clears the list, because SetTabData only fills it on tab 2. A notification that arrives while another tab is current is ignored.

The test has to change from seeding Ldh to driving the real path. It serves a UnionMembersResp with two members, ann and ben, and sets UnionID to 7. It delivers a normal-grade push and a permission push so the member window can show. Then it clicks the alliance tab, waits for UnionMemberWindow, and backs out of it. It checks that two ContactsItems are listed and that the second is labelled "ben". It ticks ben's selectBox, confirms, and checks that the contacts window closed and the recipients read exactly "ben". It also has to clear UnionMemberDataCenter and init ResourceMgr first.

Cleanup belongs in a finally block. It resets UnionID to 0, closes the sockets and stops the server, so later tests don't inherit a union or a live connection. Selecting a single member rather than using select-all is deliberate: it pins that the picked row, not the whole list, reaches the write window.